The print step keeps two near-identical copies of the same flow, one for DNP printers and one for Kodak printers. Each checks the printer, re-reads a zero paper count, stores the count, closes the session, prints, and on a failed check logs and shows an error popup. Only the handler and result types differ. Because the copies must be kept in step by hand, a fix to one can easily miss the other. I want a single shared flow for both printer types, with behaviour, log text and popups exactly as they are today.

Inside the switch on vm.Device.Printer.Type, the DNP and Kodak branches have the same structure. Each calls its handler's Check(). If the check fails, it logs "<name> Printer Hata: <message>", shows a SystemError NotificationPopup for 60 seconds and does not print. If it succeeds, it takes the count and, while the count is zero and fewer than three retries have happened, checks again. A failed recheck breaks out of that loop. A positive final count goes into vm.Device.RemainPaper, and a final zero leaves it unchanged. Then vm.CloseSession() runs, Print is called with vm.ShiftedPrintImagePath, vm.Menu.Count and false, and isQueued is set when the print result reports Success. The branches differ only in the handler class, the result type and the printer name in the log message.

The problem is the duplication itself. The retry rule and the close-before-print ordering appear twice, and only the DNP copy explains them in comments. I want one generic method, generic in the result type T. It takes the printer name, the check function, a selector that pulls the count out of T, and a print function, and it returns whether the job was queued. Each case then reduces to one assignment to isQueued. The switch keeps its break, so the control flow around it does not change.

I considered an interface with Check and Print members that each handler implements. That would mean touching the handler classes. Passing delegates keeps the change inside this file: Check converts directly as a method group, and the print call becomes a lambda that captures the existing arguments. The count selector is needed because I only want to constrain T to Manager.OperationResult for Success and Message. I still need to confirm that both DnpResult and KodakResult actually derive from that type, and that Count is declared on each result rather than on the base. If Count turns out to be on the base, the selector could go, but keeping it does no harm.

The helper calls Device.RemainPaper and CloseSession() directly instead of going through vm. That is only correct if the containing class is the object vm refers to, or exposes the same members. I need to check that before relying on it; otherwise the helper should take the view model as a parameter.

Some edge cases have to keep their current behaviour. A first check that succeeds with a count of zero still prints, whether the rechecks succeed or fail; the count just is not stored. A failed first check returns false and never closes the session. The log line keeps the "Hata" wording, with the name interpolated as "Dnp" or "Kodak" so the text matches exactly. The print result is still read only for Success. Exceptions from Check or Print still propagate to the surrounding try/catch in the caller, which logs them and returns false. The session is still closed before Print is attempted, so a print failure after that point behaves as it does now.

Tests should cover both printer types. A failed check should produce the matching log text and popup, and no print. A success with a positive count should store that count, close the session, print once, and return the print result's Success. A first zero followed by a positive recheck should store the recheck value. A zero that persists should stop after three rechecks, make four check calls in total, and leave RemainPaper untouched. A failed recheck should stop retrying at once and still print.